Once the second tutorial's battle starts from the tutorial menu, the tutorial flow doesn't carry on properly. Winning it should complete tutorial_2 on the server. Leaving it should bring back the menu with the third tutorial, and that battle should complete tutorial_3 in turn, with no steps or locks left over.

Today, while a tutorial battle runs, the controller's update only makes the scenario's steps wait. On a "winner" result, BattleWon completes the tutorial only if the user state still lists it as non-complete. After that it ends the scenario only when the scenario's Id matches the battle. A scenario that is running during the battle keeps its locks until then. When the player leaves, nothing re-reads the pending tutorials, so probably no menu for tutorial 3 comes up.

My plan is to remember that we are in a tutorial battle and to stop the current scenario on entry, so its finalizator lifts the locks. A win goes straight to CompleteOnServer. On the first update outside the battle, I clear the flag and call PerformTutorials on the user state, so the next pending scenario is picked from fresh data. The gated BattleWon goes away. Completing only once probably now depends on CompleteOnServer or the server, and I still need to check that.

The test extends the second-tutorial case. It plays battle 2, waits for completion, leaves, clicks _TutorialButton3 and plays battle 3. It pins that in.completetutorial is sent exactly for tutorial_2 then tutorial_3, with no duplicates.